In RewardManager, the list that holds the rewards split out by type is called tempRewardDataList everywhere. That name says nothing about what the list holds. In CreateTwoRewardsListByType it holds the rewards of the requested type. In GiveTrueRewardInCurrontDialogMode and GiveTrueReward it holds the chest rewards that are granted one at a time. Readers have to trace the call to learn this. Please give these locals names that describe their contents, so the chest-granting loops are easier to follow. Behaviour must stay exactly the same, and no public signatures should change.

CreateTwoRewardsListByType walks allRewards. For each entry whose type equals the requested type, it fills in containerData from ChestManager when needed and adds the entry to a new list. It then removes the entry from allRewards and steps the index back by one, so the element that shifts into that slot is not skipped. It returns the new list, leaving allRewards holding only the other rewards. GiveTrueRewardInCurrontDialogMode and GiveTrueReward both call it with RewardManager.TYPE_CHEST. They show whatever remains in allRewards, then loop over the returned list and grant each chest count times, one at a time. In all three places the local is named tempRewardDataList.

The problem is readability, not behaviour. "temp" and "RewardDataList" tell the reader nothing about what the list holds. In the two give methods the list is specifically the chests, and the loop that sets valueObject.count to 1 and repeats itemCount times only makes sense once you know that. I'll name the local in CreateTwoRewardsListByType typeRewards, because that method is generic over type. In the two callers, where the type is always TYPE_CHEST, I'll name it chestRewards.

I am keeping the scope narrow on purpose. The method name CreateTwoRewardsListByType is also misleading, since it returns one list and mutates the argument. The same goes for the misspelled "Curront". Both are public, though, and other code probably calls them, so renaming them would mean checking every caller across the project. That is a separate change. Merging the two nearly identical give methods is also tempting, but it would touch behaviour, so I'm leaving it. The stray bare braces around the allRewards.Count check stay as they are.

Since only locals change, nothing outside the file needs updating. Every use of each local sits inside one method, so I must rename all of them consistently, including the loop bound and the indexer inside the loops. Existing tests, or a quick manual check, should confirm three things stay the same. Chests are still removed from allRewards. A chest with count 3 is still granted as three single additions with their own syncs. Non-chest rewards still reach the dialog unchanged.